GraphElement.Dispose raises its change event with a hard-coded "element_dispose" string instead of the named GraphEvent constant, so it can drift from the value listeners match on. Use the shared constant, and tidy the duplicated cast in the inhibition check.

Today Dispose ends by calling OnChanged("element_dispose"). The GraphEvent documentation says that literal only happens to equal ElementDispose. If the constant's value ever changes, listeners that compare Reason against GraphEvent.ElementDispose would quietly stop seeing disposals. Passing the constant removes that coupling, and the note in the GraphEvent summary about the literal then becomes obsolete, so I trim it to say only that Reason carries one of the constants. The call stays where it is, after m_graph is null, so the event is still raised at once and not queued.

In the setter, the check casts m_graph to MachinationsGraph twice with as and then reads InhibitionChange. A type pattern does the cast once and behaves the same: a null or non-MachinationsGraph graph fails the test, and the value stays pending in m_inhibitedNewState. A test should assert that disposing an element raises a Reason equal to GraphEvent.ElementDispose.